PlayerManager's null checks on its UI objects (upBtn, downBtn, addScorePanel) wrap each object in an explicit (bool) cast. This adds noise and reads as if something unusual is happening. The checks should read naturally and keep exactly the same behavior, in line with the small cleanups going on across the codebase.

In reset, gameOver and addScore, each optional GameObject reference (upBtn, downBtn, addScorePanel) is guarded with if ((bool)x) before SetActive or activeInHierarchy is used. The cast is redundant. Unity's Object already defines an implicit conversion to bool, and that conversion is what runs here, so it treats destroyed objects as false as well as null ones. Writing if (upBtn) calls that same conversion implicitly. The cleanup is purely about readability.

I deliberately avoid rewriting these as x != null. That would also respect Unity's overloaded equality, but it changes the form more than needed and could mislead a reader about the destroyed-object case. Writing x is null or using ?. would be worse, because both skip Unity's lifetime check. So I only drop the cast and change nothing else: addScore(0) is still called in both reset and gameOver, and the SetActive calls stay in the same order. A test should pin down that the buttons and the panel still toggle on reset and gameOver, and that nothing throws when any of the three references is unassigned.